Two problems with queues. Starting a queue that has nothing to download ends right away but still announces that it finished, so whatever listens for a finished queue reacts to a run that did nothing. That finish should only be announced when the run actually started at least one download. Also, schedules that cross midnight misbehave. A Monday–Tuesday queue from 23:51 to 07:00 can fire its start a second time just after midnight. Its Wednesday-morning stop after Tuesday's night start is skipped because Wednesday is not a scheduled day. Each time should count on the day it belongs to.

Today Pump removes a queue from _running once nothing is active and nothing is pending, and it always raises both QueuesChanged and QueueFinished. Start only checks that the queue exists and was not already running, then clears attempts and retry times. So calling Start on an empty queue leads straight to a QueueFinished on the next pump. Listeners probably treat that event as "all done", for example to celebrate or power off, so an empty run must not trigger it. I'll track, per queue, whether the current run ever handed a task to StartAsync. That is a _startedSome set: Start clears the entry, Pump adds it whenever toStart is non-empty, and the finishing branch fires QueueFinished only if it can remove the entry. QueuesChanged must still fire whenever the queue leaves _running, because the UI needs to see it stop. So I split that into an ended flag, separate from finished.

I considered checking whether the queue has any items at start time instead. But a queue can have items that are all complete or otherwise not pending, and then nothing runs either. Recording "a download was actually started" matches the intent exactly and costs one set.

The scheduling bug comes from TickLocked computing a single today from now and using it for everything. Due subtracts TimeOnly values, and that subtraction wraps around midnight, so at 00:01 a 23:51 start counts as ten minutes old and is due. But today is already the next date, so LastScheduledStart (the previous date) differs and the queue starts again. The day filter also uses today. A Tuesday 23:51 start is fine, but its 07:00 stop lands on Wednesday, fails the Days check, and is never applied.

The fix is for the due check to return the date on which the hour actually fell: DateOnly.FromDateTime(now - since) when since is under the fifteen-minute window, and null otherwise. I rename it DueOn. The start then uses that startDay for both the day filter and the LastScheduledStart comparison, so the 00:01 tick resolves to the 14th and is a no-op. For the stop, the day that matters is the day of the start it closes. When StopAt is earlier than StartAt the window wraps, so I test IsDay on stopDay minus one day. Otherwise I test stopDay itself. LastScheduledStop stores stopDay, the real date the stop fell on. OnceOn follows the same rule through the local IsDay helper, so a one-off overnight window stops the next morning as intended.

Edge cases: StopAt equal to StartAt is not less-than, so it uses the same day, as before. The fifteen-minute window is unchanged. The quota and the Pump loop after the schedule block are not touched.

Tests should pin both behaviours. In the existing queue test, starting the still-empty queue should leave it not running without bumping the finished counter that the later assertions rely on. For scheduling, I want a Monday/Tuesday 23:51–07:00 queue stepped through fixed clock times. Monday 23:52 starts on the 14th. Tuesday 00:01 keeps the 14th. Tuesday 07:01 stops on the 15th. Tuesday 23:52 starts on the 15th. Wednesday 07:01 stops on the 16th even though Wednesday isn't listed. Wednesday 23:52 doesn't start.